In the settings screen, a setting whose default is a number, such as CashDrawer, accepts any text, and Save writes it unchecked. A stray word ends up stored and breaks whatever reads the setting later. Save should refuse such text the way the record form does: warn with the setting name and the bad value, leave the cursor on that field, and write nothing at all.

Right now the settings form builds one control per entry in m_Settings. The default value decides the control: a CheckBox for a yes/no setting, otherwise a TextBox that is wider when the default is a string. Once a control is built, only its Name (the setting key) is left to say what it belongs to. Save looks each control up by key and writes whatever it holds. Nothing checks the text against the kind of default, so "x" goes into a number setting.

I will store the default in the control's Tag while building it. Before the write loop, Save will look for the first TextBox whose Tag is an int and whose text int.TryParse rejects. Checking everything before any write means one bad field stops the whole save, and no settings are half-saved. Empty text also fails TryParse, so it is refused too. CheckBoxes and string settings are skipped. The warning reads "Name: \"text\" is not a valid Int32.", and the bad field gets focus. The test should put "x" in CashDrawer, press tsbSave, check that this exact message appears, and check that the stored CashDrawer value is still "0".